Our diagnostic log lines end with internal tracker references such as "(item 197)" and "(item 227)". These show up in the log users see and in logs they send us. To anyone outside the team they are noise, and they point at a backlog nobody else can read. Strip these item tags from the diagnostic messages about mixed-language cleaning, rolling decode and the warm ear. Every message must keep its meaning, including the "honest fallback" wording. Behaviour must not change, only the log text.

In the dictation controller, the mixed-language cleaning path logs a report. When the joined segments reconstruct the raw text, it lists the segment count and the language codes, and the message ends with "— item 227". When they no longer reconstruct it, the fallback message ends with "(honest fallback, item 227)". The release path of the rolling decoder logs how many parts it assembled and how many segments were frozen, and that message ends with "(item 197)". The same tags appear in the activation message of RollingSession and in two WarmEar messages. One of those WarmEar strings is not a direct DiagLog call. It is a note passed to LoadSecondInBackground, which probably ends up in the log too.

The fix is to edit each string by hand. Dropping the trailing tag is enough. For the fallback message I keep "(honest fallback)" because that part still tells the reader something. For the mixed report I remove the dash along with "item 227", so the line ends at the closing parenthesis of the code list. I could strip the tags centrally inside DiagLog, but that would rewrite text by pattern at runtime and hide the real source strings. Editing the literals keeps things plain. I should also grep the rest of the project for "item 1" or "item 2" inside log strings so I don't miss any.

There is no logic to test. If a test checks log output, it should confirm that these messages no longer contain "item" followed by a number, and that the interpolated values (segment counts, codes, seconds, model names) are still formatted the same way. Any existing test that matches the old text exactly needs a look, because it will need updating.